Once the mirror server has been handed an account's index files for import, that account does not show as busy. A second mirror run can then start copying into the account while the import is still going. The account should stay busy until the import task finishes, so that mirror runs do not overlap.

Right now QueueImportIndexFiles only queues a CopyReceive task with the task manager and returns its id. Nothing goes into busyAccounts, so MirrorTaskBusy(accountGuid) returns false as soon as the receive step has queued the import. The mirror receive path is being changed to refuse with AccountLockedException when MirrorTaskBusy is true. That refusal only works if the import itself marks the account. I will record the task id through the existing MirrorTaskStarted right after queueing. I am not adding a separate flag, because the mirror bookkeeping already keys busy state by account and task id. The entry still has to be cleared when the CopyReceive task completes or fails. I need to check that the completion path removes it for this task id. Otherwise the account stays locked forever.

A test should run a mirror twice against the same mirror server. The second run must wait for the first import to finish rather than collide with it. It also has to count completed mirror runs relative to the runs that were already there, because a scheduled mirror may also run.